The cloud-save test in the shop tests drives CloudSaveManager directly, calling Login, Load, Save and Load itself. That means it never checks the plug-in sample screen players and integrators actually use. The test should go through the sample's on-screen buttons for login, load and save. It should confirm the same event sequence, with the saved data being whatever the sample really writes, stamped with today's date.

Right now the test grabs CloudSaveManager.Instance and calls Login, Load and Save("[\"data1\"]") itself. It pumps the host once and loads again, then asserts on "login True", "empty" and the data with today's MM/dd/yyyy date. So the sample component's GUI code path, the buttons labelled Login, LoadGame and SaveGame, is never run. A bug in how the sample wires those buttons to the manager would go unnoticed. I would rather create a GameObject with PelraRaSample, run one frame so it starts, and then click its buttons through Host.ClickGUI. I'd wrap that in a small Tap helper that also runs a frame after each click so the GUI event is handled.

The button order stays login, load, save, load, so the first load still reports "empty" and the event subscriptions and the finally block stay the same. The payload is no longer chosen by the test. The sample probably saves ["data1","data2","data3"], so the expected string changes to that. I should confirm this against the sample's code. The test should pin down the exact event order and the date suffix.